Across the forms, every call to the shared query helpers `function.inicia` and `function.inicia2` is wrapped in an explicit `(DataTable)` cast before the result is used. This covers the shift table lookups per till, the owner and version read at startup, article lookups by code, and supplier and client queries. The casts are noise: they hide what the helpers actually return, clutter long SQL-building lines, and would mask a type mismatch. The call sites should read the helper results directly as `DataTable`, with every query and the handling of its rows behaving exactly as before.

Each call site in this file builds a SQL string, passes it with a table name to `function.inicia` or `function.inicia2`, and casts the result to `DataTable`. The code then checks `Rows.Count` or reads `Rows[0]` columns. This happens in the till-number branch and its else branch, which read `fecha`/`turno` for `Globales.mp_caja` and insert a row into `turno` when the table is empty. It also happens in startup, which reads `propietario` for `Globales.mp_version`, and in the article lookup on `t_codigo`. The cast is the only thing I'm touching. The queries, the table names and the row logic stay as they are.

The cast is only redundant if the helpers' declared return type is `DataTable`. I'll check `function.inicia` and `function.inicia2` and, if needed, change their signatures. Otherwise dropping the cast won't compile wherever the result is assigned to a `DataTable` variable. The other option is to keep the casts and leave the helpers returning something looser. That keeps the conversion at runtime in dozens of places and hides type errors until execution, so I'd rather tighten the helper and let the compiler check every caller.

This is project-wide. The same pattern shows up in the purchases form, the configuration form and the sales/ticket form, and probably elsewhere. I'll search for every `(DataTable)function.inicia`, `(DataTable) function.inicia` and `(DataTable)TeldaLor.function.inicia` occurrence so none are missed. One edge case: if a helper can return null on failure, the cast would never have protected against it, so behavior is unchanged either way. Verification is mainly a clean build. Beyond that, I'll run a quick check that the shift row insertion for an empty `turno`, the version read and an article lookup by code still return the same rows.